The gull's unguided shots always fly straight down the world's forward axis, whatever way the bullet is turned. A shot aimed at a pedestrian off to one side therefore misses. Shots should travel along the direction they point, so that aimed fire reaches its target.

PlayerBullet, when it has no target, moves along Vector3.forward. If moveThroughGround is set, it does this by adding to the transform position. Otherwise it sets the rigidbody velocity to Vector3.forward times speed. Either way the bullet's rotation is ignored. The shooting test expected a fixed position, (0, 1.5, 16.5), after half a second: straight down z from the gun. I'll use transform.forward in both branches, so an aimed bullet follows its heading. Ground-passing shots still move by transform and never touch the rigidbody velocity.

The test should stop expecting a world-axis path. It should compute the aim from the gull to the kid and check two things. The first is that bullet.forward is near that aim. The second is that after 0.5 s at 30 per second the bullet sits near (0, 1.5, 1.5) plus aim times 15. Comparisons use Play.Near instead of exact equality, since the direction is normalized. The ammo checks and the later kid.hit assertion stay as they are.